Updating an app whose target version keeps directories it already has does not go cleanly. The strategy asks to create every directory in the server's listing for the target version, including ones the app already holds as registered directories. Directories are also only created after the files are written. In practice a pass can fail this way and the updater falls back to a higher validation mode, even for an ordinary version-to-version update. Only directories the app does not already hold should be created, and nothing written during the update should be disturbed, so a normal update finishes on its first pass.

Right now `GetDirsToCreate` returns whatever `GetAppRemoteVersionDirPaths` gives for the target version, with nothing removed. It passes null as the handler so that `AppRemoteVersionNotFound` reaches `DelegateExecute`, and I want to keep that behaviour. In the updater, `CreateAppDirs` runs after `UpdateAppFiles`, so every directory in the listing gets created again after the files for that version are already in place, including directories the app has had all along.

I see two parts to the fix. First, the strategy should leave out directories the app already has. The strategy has a context with `context.App`, so I can ask about each remote path through `GetAppEntryInfoDelegate` and drop those whose entry type is `AppEntryType.Directory`. I'd rather filter here than make `CreateAppDirs` tolerant of existing directories. The strategy is what reports the work to be done, and a list that already leaves out existing directories is more honest for logging and any later consumer. Second, in the updater I move `CreateAppDirs` ahead of `UpdateAppFiles`, so directories exist before files are written into them and a file just written is never replaced by a later directory step. I'll note that reason in a comment there.

Edge cases come from the comparison I choose. If `GetAppEntryInfo` returns null for a path the app knows nothing about, the null-conditional gives null, which is not `Directory`, so the path is kept. That is what I want for new directories. If the path is registered as something other than a directory, such as a file, it is also kept. A file-to-directory switch should already be handled by the delete step, which runs before this. The filtered sequence has to go back through `AsImmutable()` so the return type is unchanged, and that needs `System.Linq`.

The dependency ripples outward. The constructor gains a `getAppEntryInfo` parameter, which I assert not null just like the others, along with a property. `RegisterInContainer` must resolve `GetAppEntryInfoDelegate` from the container. I still need to check that this delegate is registered wherever this one is resolved. Any test or other code that builds `GetDirsToCreate` by hand will need the extra argument.

For the test, the existing update scenario is the right place: version one has `old.txt` and `olddir/c.txt`, and version two drops them. Besides the end state already asserted (files, removed `olddir`, installed version 2), it should capture the log and assert that no warning starting with "Update has failed." appears. That pins down that no pass failed and fell back to a higher validation mode. Otherwise the fallback could hide a broken first pass while the final files still look right. The test setup also needs its temporary root cleaned up when the process exits.